Activity props are always priced at their catalog price. Each activity's CPL record (coins per level, in the settings named after the activity) is ignored, and so is the GameSettings CostFixed toggle. Unless costs are fixed, props should cost the activity's CPL rate times the prop's level, so the economy settings actually shape prices.

Right now ActivityManager.GetCoinsActivityCPL just returns prop.Coins. SettingsGlobalsManager.IsCostFixed is hard-wired to false, so no caller ever takes the fixed-cost path. I want IsCostFixed to read the CostFixed property from GetGameSettings(). When that is true, GetCoinsActivityCPL keeps returning the catalog price. Otherwise it looks up GetCPLByName(activityId), reads its CoinsPerLevel as a uint, and multiplies by prop.Level. Keying the record on the activity id fits the fact that the settings are named after the activity. One thing still needs a look: whether every activity id has a CPL record, since a missing one would probably break the non-fixed path.

The tests need updating. The items test's treadmill purchase now leaves 110 coins instead of 90. It should also flip CostFixed on and check that the price matches next.Coins. In the activities test, the treadmill upgrade popup should show 80 (40 coins a level, level 2), leaving 20 coins instead of 0.